The package purchase popup has three bugs. A package with no POPUP_IMAGE never refreshes, so its title, items and buttons stay stale. After an ONLYLIST package is shown, later packages open with the image area still hidden. The withdrawal button always opens a fixed community link and ignores the configured WITHDRAWAL_URL setting. Packages without a background should still render. The image should reappear for other package types. The configured withdrawal URL should be used, with the fixed link only as a fallback.

Right now, when `POPUP_IMAGE` is empty, `_loadBackImg` does a `yield break` before it reaches `Refresh`. The popup is left holding whatever the previous package put there. `m_Backtexture` could also still point at the last package's texture. In the empty-name branch I clear `m_Backtexture` and call `Refresh()` before exiting. That way the page draws with no background and no stale texture. I'm keeping the early exit instead of running the bundle load with an empty name, because loading a bundle for nothing adds cost and probably fails. I still need to check how the Refresh variants handle a null `m_Backtexture`. `RefreshType_3` deactivates `m_PopupImg.gameObject`, and the init block only clears `mainTexture`, so that object stays off for every package after it. I reactivate it in that same init block next to the texture reset. Other types then start visible, and type 3 can still hide it. Both doc comments need updating to match the new behaviour.

`OnClickWithdrawal` reads `WITHDRAWAL_URL` and then overwrites it with the hardcoded cafe address. I'll keep that address only as the fallback when the setting is null or empty. Tests should check three things. A package with an empty image name runs Refresh with a null background. Showing a type-3 package and then another type leaves the image active. A configured withdrawal URL is the one passed to `ShowWebView`, and an empty setting falls back to the default.